Every sensor panel has three faults. Pages that are swapped off the panel are never released, so their handles and timers pile up. Graph timestamps are sometimes not on a whole second. Each series holds one point less than the intended day's worth. These should be fixed so that long-running panels stay lean and keep a full day of history.

The timer tick builds its timestamp from three separate DateTime.Now reads: Ticks twice and Kind once. If the clock crosses a second boundary between the two Ticks reads, the subtracted remainder belongs to a different instant, and the result lands just before a whole second instead of on one. I want a single read, truncated by integer division and then multiplied back. Kind is always Local for DateTime.Now, so I can state that directly. The cap check uses >=, and pointcount is incremented after the add, so the first removal happens on the add that brings each series to MaxGraphPointCount. That leaves MaxGraphPointCount minus one points. Changing it to > keeps exactly MaxGraphPointCount. The clamp probably then holds the counter at the cap, and the PyroMini and PyroBus comments that cite 86399 need rewording.

For pages, I dispose any control in the ControlRemoved handler, because ChangePage removes the old page before it adds the new one. I still need to check that going back through PageList builds a fresh page rather than re-adding a stored instance. Otherwise the history would hold disposed controls. I am applying the same three changes to every sensor panel. Tests should check that the series count stays at MaxGraphPointCount after overflow, that timestamps have zero sub-second ticks, and that a replaced page reports IsDisposed.